When the background work for a work-order state change or a material stock change finishes, the control should notify whoever subscribed to its public `WorkOrderStateChange` and `MaterialStockChange` events. Today those completion handlers call the unclearly named `qp` and `qo`, which don't match the declared events, so subscribers probably never hear about the change. The file also carries using directives it doesn't need, including a resource alias.

In three places this file starts a BackgroundWorker. Its RunWorkerCompleted handler checks `qp` or `qo` for null and then invokes it with null. The class is partial. Its public events, including `MaterialStockChange`, `WorkOrderStateChange` and `WorkOrderBatchChange` (one of four declared together), are declared in another piece, and the neighbouring pieces already raise them by name (or are being moved to do so). `qp` and `qo` don't correspond to any of them, so this file is out of step. The one-to-one mapping is clear from context: the work-order path goes to `WorkOrderStateChange`, and both stock paths go to `MaterialStockChange`. Events can be raised from any part of a partial class, so raising them directly is simpler than keeping separate private fields.

I'll keep the existing pattern: null-check, then pass null, because listeners only need the signal. Copying the event into a local first would guard against an unsubscribe racing the call. But the completion handler probably runs on the thread that created the worker, and I want to match the other pieces, so I'll leave the pattern as it is. I'm also dropping the `CustomEntities` and `CustomConvertHandle` usings and the `Res` alias, but I need to confirm nothing in the file still references them. A test should attach a handler, trigger each operation, and assert the handler fires once with null after the worker finishes. It should also confirm that nothing throws when no handler is attached.